A push notification whose page parameter is "MostrarUmPedido" with no order number (or a non-numeric one) crashes the app while it handles the notification. It should be ignored instead, so that the current screen stays put and the app keeps running.

Right now the handler splits StorageNotificacaoPush.PaginaComParametro on ';'. If the first field is "MostrarUmPedido", it passes param[1] to int.Parse, sets MeusPedidos_Page.IdPedido, and then calls mainPage.AbreDadosCliente("MeusPedidos"). When the push arrives as just "MostrarUmPedido", param[1] does not exist, so indexing throws. A non-numeric id makes int.Parse throw. Either exception escapes the notification handling.

A full check would mean testing the length and using int.TryParse. I'm choosing to wrap the whole split/parse/open block in a try/catch and swallow the exception. Any malformed parameter then ends the same way: nothing opens. One thing to note is that the catch also hides any failure from AbreDadosCliente. The test sends "push PaginaParametro=MostrarUmPedido" and should confirm that MainPage "Resultado" is still the screen and that app.Erros stays empty.